The screen logical-mapping dialog reloads whenever a mapping query succeeds for any screen, not just its own. Its save-complete handler also relies on screen info that exists only after loading finishes. Each dialog should react only to replies for its own screen.

Right now AthenaIIService_OnQueryScreenLogicalMappingComplete checks only args.IsSuccess and then dispatches a reload. Any successful mapping reply therefore reloads this dialog, even one for another screen. This is a problem when several screens are managed at once. AthenaIIService_OnSetScreenLogicalMappingComplete compares args.ScreenID against this.ScreenInfomation.ID. That field is set only after loading, so a save that finishes before InitViewModelInfo has run probably either throws on a null ScreenInfomation or fails to match.

The ID set in Init is the same ID the save is sent with, so I'll compare against this.ID in the save handler. In the query handler I'll return early unless args.ScreenInfomation is non-null and its ID equals ID. A reply with no screen info is ignored rather than dereferenced. Failed replies go down the existing non-success path unchanged. Tests should check three things: a success reply for a different screen ID does not reload; a matching one does; a save completion for this ID is handled before any load has finished.